The Win32 interop declarations are wrong in several places. When CreateFile fails to open a reader port, Marshal.GetLastWin32Error does not give the real cause, such as access denied or file not found. DeviceInterfaceData has the wrong native size in a 64-bit process, so device interface enumeration breaks there. HidD_FreePreparsedData passes its handle incorrectly. All three should match the native signatures.

CreateFile is imported from Coredll.dll without SetLastError, so the marshaller never keeps the thread's last error. When an LFReader fails to open a port, Marshal.GetLastWin32Error returns whatever was left from earlier, not ERROR_ACCESS_DENIED or ERROR_FILE_NOT_FOUND. Adding SetLastError = true fixes that, and the reader tests can then check 5 for a busy COM1 and 2 for a missing COM7. DeviceInterfaceData declares Reserved as int. Natively that field is pointer-wide, so the struct is 28 bytes in 32-bit but should be 32 in 64-bit. Callers set Size from Marshal.SizeOf, so with the wrong size SetupDiEnumDeviceInterfaces probably rejects the struct on x64. Making Reserved an IntPtr gives the right layout for both bitnesses. I'll update the doc comment too, and add a test that checks Marshal.SizeOf against IntPtr.Size, reaching the non-public nested type through reflection.

HidD_FreePreparsedData takes the preparsed-data handle by value. Declaring it as ref IntPtr hands the native side the address of the caller's variable, so the wrong pointer gets freed. I'll make it a plain IntPtr. Any call sites that pass `ref` must then drop it, and I still need to look at those.